The rigidbody field on ChunkPart has an opaque name, `eci`, which makes the interpolation code in RigidbodyInterpolator hard to read and maintain. The field should be named clearly as the part's rigidbody, with the interpolation behaviour left exactly as it is.

RigidbodyInterpolator walks this.parts, and for each ChunkPart that has a body it computes a lerped position and a slerped rotation between the from and to snapshots, using this.t / duration. It then applies them with MovePosition and MoveRotation and advances bodyIndex. The body is reached through a field called `eci`, whose meaning is unclear from the name alone. I am renaming it to `rigidbody` on ChunkPart so readers can tell what it holds. The null check, the moves, and the rule that bodyIndex advances only for parts that have a body all stay the same. That last rule matters, because it keeps the dnv indices lined up with the parts that have bodies.

Because this is a rename, every other reference to the field, in ChunkPart itself and wherever snapshots are captured, has to change with it. I still need to check those sites. Nothing should behave differently. A test should confirm that interpolated positions and rotations match what they were before, including when some parts have a null body.